If OpenConnection is called on a serial connection while an earlier failed open is still waiting to retry, CloseConnection stops only one of the pending retries. The other can still reopen the port later. Closing should cancel every pending retry, in both SerialPortConnection implementations.

When an open fails, OpenConnection starts a new WaitAndRetryToOpenConnection thread and stores it in _waitAndRetryToOpenConnectionThread. It does not check whether an earlier retry thread is still waiting. A second call therefore overwrites the field, and the first thread becomes orphaned. CloseConnection can abort only the thread the field points at, so the orphaned retry still fires after its wait and reopens the port. I plan to abort any existing retry thread before creating the new one, so the field always holds the only pending retry. I want the same fix in both classes rather than something like a list of threads, because a single field is what CloseConnection already relies on.

There is one edge case. The retry thread itself probably calls back into OpenConnection when its attempt fails, so the abort must skip Thread.CurrentThread or the thread would kill itself. The existing test already calls OpenConnection once, closes, restores the port and sleeps past the wait. It should also call OpenConnection a second time while the first retry is waiting, and it should run against both the CelloSimulator.Serial class and the InterfacesAndClasses2 class, through a dynamic variable and a theory parameter.